The user and group picker handlers return broken JSON whenever a name, description, email or other value contains a double quote, a line break or some other character that needs escaping. Only backslashes are handled today, and crudely, so the picker fails to load for those directory entries. Every text value should be escaped properly so the response always parses, and a domain backslash should still come through as a single literal backslash. Separately, choosing a group filter option with an empty search box should list groups unfiltered instead of applying an empty filter.

Each handler builds its JSON array by hand in a StringBuilder. Every property is written with AppendFormat, dropping the raw DataRow value between literal double quotes. That covers FQN, Name, Description, DisplayName, Email, Manager and ObjectSID for users, and the same set for groups, where DisplayName comes from the part after the backslash in w[2]. Once the closing bracket is appended, objectStr.Replace turns every backslash into two across the whole buffer. That is the only escaping. A quote in a description, or a newline or tab in any field, ends up in the output unchanged and breaks the client's parse.

The cause is that escaping happens in the wrong place. Values are inserted raw, and a global substitution afterwards has to guess which characters came from data. Only backslashes can be handled that way, because the structural quotes, colons and commas are indistinguishable from quotes inside the data. The fix is to escape each value as it is written. A helper for exactly this, UtilityTemplates.UsersHandler.JsonText, already exists. I will wrap every data-derived argument in it: w[0] through w[6] in the user loops, and w[0], w[1], w[3], w[4] and the split DisplayName in the group loops. In the combined users-and-groups method the group FQN is w[0] + "[Group]", and I escape the concatenated string as a whole. Manager and ObjectSID for groups stay as string.Empty and need nothing.

The three whole-buffer Replace calls have to go in the same change, in all three methods. If JsonText escapes backslashes, which it must for the output to be valid, keeping Replace would double them again. A DOMAIN\user FQN would then reach the client with two backslashes instead of one, and every lookup keyed on FQN would break. Patching Replace to also handle quotes is not an option, because it cannot tell data quotes from the delimiters.

JsonText is passed a DataRow item typed as object, and some of those values may be DBNull. I still need to check that the helper takes object and turns null or DBNull into an empty string, the way the old AppendFormat implicitly did. The group DisplayName split on '\\' runs on the raw value before escaping, which is correct, and the two-part case behaves as before.

The group listing has a second issue. When filterToken is non-null, the switch applies a GroupName filter through sValue even when textFilter is empty. That probably narrows the results to almost nothing or to an odd match on an empty string. I will require textFilter != string.Empty as well, so an empty search lists all groups, just as an unknown token already does. A null textFilter would still pass the new check. I need to see whether callers normalise it first, and if they do not, decide whether string.IsNullOrEmpty is the better guard.

Tests should run each handler against rows containing a double quote, a backslash, a newline and a tab. They should assert that the response parses as a JSON array and that the values round-trip exactly. In particular, a DOMAIN\name FQN has to come back with a single backslash, and the group FQN has to end in [Group]. A row with DBNull fields should give empty strings. For the filter, any token combined with an empty text filter should return the same groups as having no token at all.